In the vehicle manager's forward-collision logic, the two routines that keep spacing between the main bus, the other buses and the cars each declare six local Transforms named transform1 through transform6. Those names say nothing about what they hold, which is the six corner and centre probe points of whichever vehicle is directly ahead. Reading or changing this code means mapping each number back to a child-name lookup by hand. The locals should carry names that say which probe point of the vehicle ahead they refer to. Behaviour must stay exactly as it is.

Both spacing routines, the bus one and the car one, work the same way. They declare six local Transforms, transform1 to transform6. In each loop iteration, if InForwardNear reports that the next vehicle, or MainBusGO, is close in front, they fill those locals. For another vehicle the values come from FindChild lookups of "FLPos", "FRPos", "BLPos", "BRPos", "CFPos" and "CBPos". For the main bus they come from the cached tempFL through tempCB. Their positions are then copied into targetpos1 to targetpos6, and realtargetpos gets the vehicle's own position.

The numbering only hides what is already fixed. Slot 1 is always front-left, 2 front-right, 3 back-left, 4 back-right, 5 centre-front and 6 centre-back. The local names are the one place where that mapping could be written down, and at present it is not.

I am renaming the locals to aheadFL, aheadFR, aheadBL, aheadBR, aheadCF and aheadCB. The "ahead" prefix says these are points on the vehicle in front, not on the vehicle being moved. That matters because the same scope already holds tempFL through tempCB for the main bus's own corners. The suffixes reuse the two-letter codes from the child object names, so a reader can match each local to its FindChild string at a glance.

I am deliberately keeping targetpos1 to targetpos6 as they are. They are assigned here but are probably declared and used elsewhere, so renaming them would spread past these two routines and may touch serialized fields. I am also not merging the two nearly identical routines or the two near-identical branches inside each. Folding them into a helper would reduce duplication, but it would mix a cosmetic cleanup with a structural one and make it harder to confirm nothing changed. The goal here is naming only.

The edge cases are about keeping the rename consistent. Each routine has its own set of locals, so both need the same six renames. Inside each routine there are two branches that assign and then read the locals, the next-vehicle branch and the main-bus branch, and all four places must agree. The order has to be preserved exactly: aheadFL goes to targetpos1 and so on up to aheadCB to targetpos6. A swap would silently move a probe to the wrong corner. The locals are only assigned inside the if blocks and read right after in the same block, so the definite-assignment rules are unchanged. I also need to check that the new names do not clash with any field or other local in those methods.

Because behaviour is meant to be identical, there is no new logic for a test to cover. What is worth pinning down is the corner-to-target mapping: with a vehicle ahead in range, targetpos1 to targetpos6 should land on that vehicle's FLPos, FRPos, BLPos, BRPos, CFPos and CBPos in that order, and realtargetpos on its root position. The same should hold when the vehicle ahead is MainBusGO. A play-mode check, or comparing these positions before and after the rename in a fixed scene, would confirm the mapping survived.